The hint screen's scene setup never wires the hint button to the screen's openHint handler, so tapping it in the test harness does nothing. The button should open the hint. There should be a test proving a tap starts the hint-object opening animation without errors.

The scene builder's entry for Hint_QuestionSolver only makes sure a SoundManager_ZapZapMath exists, so the hint's music dimming has something to act on. Unlike the lesson entry, which registers its Finish and LearnAgain buttons through TappedAt, it registers no tappable control. A test that opens the hint screen therefore has no button to tap, and openHint never runs. I will register the "HintButton" child with TappedButton at the upper right, around (750, 420), bound to openHint. Using the same helper as the other screens keeps hint taps routed the way every other screen's taps are, and I will update the comment above the entry to describe the button.

The new fact follows the existing test pattern. It calls Scene.Fresh, opens the screen with SceneBuilder.OpenScreen, and runs the loop for 0.5s so startup settles. It then taps via AppScreen.Tap with nameof(openHint) and runs two frames so the animator can switch state. The test must pin down two things: hintObjectAnimator's layer 0 is in the "OpenHintObject" state, and EngineLoop.ExceptionCount is still zero. The zero count matters because openHint may touch the sound manager.